The Chill handling in the player HUD still refers to the Chill action through the old `RewiredConsts.Action.Chill` constant. The project's other input and menu code is moving to a different set of action constants. This HUD check should use that same set, so the code builds and Chill behaves as it does now.

Today the HUD's Chill branch checks `InputManager.Instance.Chill`. If that is set and the Chill action comes up without an input field consuming it, the HUD shows the friends list. Otherwise it calls `TryToOpenInventory`. When Chill is not set, the same action-up test fires the "chill" client event and shows the friends list. Every one of these checks passes `RewiredConsts.Action.Chill` to `GetActionUp` and to `DoesThisActionGetConsumedByInputField`. The surrounding code is moving to `RewiredActions`, so the Chill references need to point at `RewiredActions.Default_Chill` instead.

I'm swapping the identifier in all four places rather than adding an alias for the old name. That keeps a single source of action IDs. The branching, the consumed-by-input-field guard and the event name all stay the same. One thing still needs a look: `Default_Chill` has to map to the same Rewired action as the old constant. If it doesn't, the Chill key silently stops doing anything.

I should also search for any other `RewiredConsts` uses elsewhere in the project. A test should pin down three behaviours: releasing Chill toggles the friends list, releasing it while an input field has focus is ignored, and the "chill" event still fires when not chilling.